The test classes each carry their own private helper for clicking an item of the main window's menu. The copies already differ. The one in StartTests raises ItemClicked and then flips the tick of items with CheckOnClick. The one in LinkTests raises only ItemClicked, so a checkable item such as Speed never gets its tick turned there. That mismatch can make the same menu click behave differently from one test class to another. I want one shared way to click a main-menu item, used by every test, so that each test drives the menu the way a real click does.

Right now StartTests has a private Menue(name) that finds the item in Ui.F.Form1.ConMS1. It calls ToolStrip's non-public OnItemClicked through reflection, toggles Checked when CheckOnClick is set, and pumps for 100 ms. LinkTests has its own Menue(f, name), which does the reflection call and the pump but never toggles the tick. The reflection call is needed because, as I understand it, Mono's PerformClick raises no ItemClicked on the menu, so a plain PerformClick on the item would skip the handler that opens and closes the windows.

I'll move the StartTests version, tick toggle included, into the shared Ui module as a public Menue(name). That module already owns Pump, F and Warte. I'll put the Mono note in its comment so the reason for reflection stays next to the code. I could keep a form parameter the way LinkTests does, but every caller passes the current main form anyway. Using Ui.F.Form1 keeps the call sites short. It's worth a quick check that f in that LinkTests test really is Ui.F.Form1 and not some separate instance.

Both private helpers then go, and each call becomes Ui.Menue. In StartTests that covers the Speed open, close and reopen sequence and the loop that opens and closes every window by name. In LinkTests it is the Speed click before pressing the ZT1 speed-dial button. For LinkTests the behaviour changes a little: Speed's tick now turns as it would in real use. That test only opens the window once, so the extra toggle should be harmless. Its assertion on FerneRN should still hold. Setup is a special case in the loop, since it is closed with Konfig.Button1 and not a second menu click. That stays as it is.

The existing tests already pin this down. The loop asserts that each window is visible after the first click and hidden after the second. The Speed test asserts that BCconf closes on the second click and is rebuilt with the ZEN key after m_BCconf is cleared. The LinkTests speed-dial test has to keep passing through the shared helper.